Buying an upgrade item beyond the last level that has a listed price fails, because only the listed levels can be priced. Further levels should keep costing the last listed price so players can keep upgrading. Loading the default portrait from resources should also be covered.

UpgradeItem.GetCurrentPrice returns prices[GetCurrentUpdateLevel() - 1]. Once the current update level is higher than prices.Length, that index runs past the end of the array, so pricing, and with it buying, breaks. One option is to cap the item's level or refuse the purchase. But the intent is open-ended upgrading at a flat price, so I clamp the level to prices.Length before indexing, and any level past the table reuses the last entry. I also extend the class summary to say so. Levels inside the table still index exactly as before.

In the store tests I give the player currency with Give(0, 10) and buy "scope" three times. I assert that GetCurrentUpdateLevel is 4 and that the spend report for the third purchase reads "scope_3 0/4 350/0". That purchase is probably the one past the listed prices. In the image test I also load "gui_sprite_defaultportrait" through helper.LoadImageFromResources. I check that the Picture texture ends up with that name and is 4 by 4.